Clicking an entry in the tutorial tip list does nothing today. A click should open the tutorial window showing that entry's tutorial, so players can read a tip's tutorial straight from the list instead of having to find it another way.

UITutorialTipEntry already has OnEntryButtonClick, which resets parentTip.tutorialWindow.readTime and sets the game's tutorialWindow.tutorialId to the entry's tutorialId. Nothing calls it on a click, because the entry does not take pointer events. I'll have the entry implement IPointerClickHandler so a click on it, including its nameText child, reaches it. Setting tutorialId alone is not enough. Picking a tutorial unloads the one being shown, which hides the window. So in OnPointerClick I close the window first, set window.history to GameMain.history, _Init it with that history, set the id through OnEntryButtonClick, and then _Open. I reuse the existing method rather than copying its body, so the readTime reset stays in one place.

One edge case: the window may already be open on another tutorial. Closing it first covers that too. A test should click an entry's nameText after enough frames for a tip to appear. It should then check that the window shows with the expected title, and that tutorialWindow.tutorialId equals the first shown entry's tutorialId.